The heartbeat at the WOPI server's heartbeat.aspx endpoint reports a failure when the site behind it at localhost refuses the unsigned request with a 401 whose reason phrase is not the stock "Unauthorized". That refusal is exactly what proves the service is alive. The heartbeat should answer OK whenever the refusal is a 401, whatever reason text comes with it.

The heartbeat controller calls the site without auth headers and treats the resulting exception as success only if its message contains "(401) Unauthorized.". That message is built from the server's reason phrase, so a site that sends 401 with its own description fails the check and the heartbeat reports an error. I will compare the status code instead: if the exception is a WebException whose Response is an HttpWebResponse with StatusCode Unauthorized, return Ok(SUCCESS). Anything else, such as a null response or another status, still falls through to the existing handling below. I will update the comment to say why the message is no longer used.

The test should reproduce what the heartbeat actually reaches. An HttpListener on http://localhost:80/WopiServer/ forwards the request to the real server and copies the answer's status code and reason phrase back. The test then asserts that the heartbeat returns 200 with body "\"**OK**\"" and that the listener task finished. I close the listener in a finally block so port 80 is freed. The shared fixture now needs to read the site's own default.settings.json rather than another service's.